The progress control paints wrongly in several border styles. With no rounded border and a solid back style, the filled part uses the control's back colour instead of the configured solid colour, and no progress text appears at all. With the rounded-rectangle border, the filled portion does not show correctly, painting can fail as progress reaches the end, and the caption shows a raw pixel count in a different colour instead of the configured progress text and text colour. All styles should show the same fill, text and colours, at every progress value from empty to full.

The paint handler branches on m_ButtonBorder and then on m_ButtonBack. In the branch ahead of the Rectangle case, the solid-colour fill from 0 to CoverInt uses BackColor, the same colour the uncovered remainder gets. So the progress is invisible in that style. That branch also never draws any text, while the other styles do.

The rounded-rectangle branch has more trouble. After filling buttonPath with solidColor or the full gradient, it paints the uncovered part with a LinearGradientBrush whose rectangle starts at CoverInt and is Width - CoverInt - 1 wide. A brush rectangle only sets the gradient's geometry. It does not limit what FillPath paints, so the second fill covers the whole path in coverColor or BackColor and wipes out the progress fill. Worse, as CoverInt nears the full width that rectangle's width drops to zero or below. A LinearGradientBrush probably refuses such a rectangle, so painting at full progress is likely to throw. The caption is CoverInt.ToString() in m_nsTextColor, not the configured m_ProgressText in textColor.

I will restrict the second fill with a clip, not a brush rectangle. I set a clip from CoverInt to the right edge, fill the whole path with a plain SolidBrush in coverColor or BackColor, then reset the clip. The brush has no geometry, so a flat colour never needs a degenerate rectangle. At full progress the clip width is zero, which should just paint nothing. I could instead build a second path for the uncovered region, but clipping the existing buttonPath keeps the rounded corners without any new geometry. The clip must be reset before the border is drawn so DrawPath is not clipped to the uncovered side. I will put the reset after both back-style cases so it always runs, and a note that the clip also covers full progress.

In the same pass I will change the rounded caption to m_ProgressText in textColor. The other branch gets solidColor for its filled part and the same DrawString call after its back-style fill, so all styles label the bar the same way. The disposal of the path and format at the end of the handler stays as it is.

A test should paint the rounded style, with both solid and horizontal-gradient backs, at zero, a middle value and full progress. It should check that nothing throws and that pixels left of the cover keep the fill colour while those right of it take coverColor or BackColor. It should also check that the border is still drawn all the way round. For the other branch, it should check that the covered area is solidColor and that m_ProgressText is drawn in textColor in both styles.